The doc comments on the column class's DataRequired and IsUnique properties cite an internal reference marker, "005". Readers have no way to resolve it, and it only adds clutter. The comments should state what each property means, without the stray tag.

DataRequired is true when the column is not Nullable, DefaultValue is null or empty, and the column is neither IsComputed nor IsAutoIncrement. Its summary explains this and mentions that the data import lists required target columns that no source column fills. The IsUnique summary says the export's column list marks such columns. Both summaries tack a bare "005" onto those mentions. Nothing in the code defines that number, so it reads as a leftover tracking label.

I'll drop the marker and keep the rest of each sentence as it is. The sentences still say which feature uses the property, and that is the useful part. Rewriting the comments further isn't needed. This is a comment-only edit, so behaviour doesn't change and there is nothing for a test to pin down. Other files probably carry the same "005" tag in their comments, so I still need to search the project and clean those up the same way.